Several local and handler names in the advanced-search multi-select control code are meaningless or misleading: a pattern variable `view1`, a copy of the selected items called `iwObjects`, numbered names like `record1`, and a singular `record` that holds a list. They make the code hard to read and review. Clearer, intent-revealing names are wanted, with behaviour left exactly as it is.

In this file, the constructor-side wiring pattern-matches `_view` as `IAdvancedSearchVerbCtrl` into `view1` and subscribes `OnSearchVerbChanged`. Later, the selection refresh copies the selected items into `iwObjects`, assigns empty lists to `SelectedItems` and `SecondValue` on `ctrlvm`, and then assigns the copy back. Neither name says what it holds. I am renaming them to `verbCtrl` and `selectedItemsCopy`. Because these are method-local names, nothing outside the method depends on them. The order of the assignments has to stay exactly as it is: the empty-list step is what makes bindings see a real change, and the later check before `RunWorkerAsync` must not move.

The related renames go beyond this file. In the model's setters, the list pattern becomes `records` and `record1` becomes `record`. The `IList` branch also becomes `records`. The window's collection-changed handler becomes `RecordsListBoxItems_CollectionChanged`. Its subscription in the constructor must change in the same step, or the build breaks. I should probably search the project for other references to the old handler name. None of this changes behaviour, so the existing tests should still pass. If any tests are added, they should pin down three things: a list value keeps only its first record, an empty list gives null, and reassigning the selection still sets `SelectedItems` to the copy.